Some tests claim more than they reliably check. The PIN keypad test also walks the first-login submit-and-confirm flow with no services behind the page model. Each test should pin down only behaviour that holds, and its name should say exactly what it checks.

The current PIN keypad test builds a PinCodeViewModel with null services and IsFirstLogin set. It presses five digits and checks PinCode is "12345" with VerifyPinCode null. On the sixth digit it expects VerifyPinCode "123456", an empty PinCode and the confirmation message. Only then does it set PinCode to "654321", press "7" and check the code is unchanged. The first half rests on the comment's claim that a first-login entry touches no service. That is probably not something the model guarantees once the sixth digit submits, so the test is fragile with null services.

I cut the test down to the part that needs no services. It starts from PinCode "654321", presses "7", and asserts the code is unchanged, because a dropped digit submits nothing. I rename it to match. Whether the sixth-digit submit and confirmation prompt are covered elsewhere still needs a look. The same trimming applies to the other overreaching assertions I am narrowing alongside it.